The highscore screen always talks to one fixed remote highscore server. That makes it impossible to point the game at a different backend, such as a local server for testing or another deployment, without editing code. The server address should be configurable per scene instance.

Right now APIRequest builds every URL by appending path to a hard-coded base address inside an interpolated string. Any environment other than the production server, such as a local instance the test scaffolding wants to use, needs a source edit. The simplest fix that fits how this controller already gets its configuration is a serialized private string field, serverUrl. It defaults to the current base, so existing scenes keep hitting the same endpoint. APIRequest then concatenates serverUrl with path. I prefer this over a static or global setting because the other inputs (nameInput, errorTextfield, saveHighscoreButton) are serialized fields set per instance. Test setup can assign it by reflection the same way it sets levelNum.

One edge case is a trailing slash. Paths are appended directly, so the configured value must not end in "/" if path starts with one, just as with the literal today. A test should build the highscores scene with a local server value and check that requests go to that base plus the expected path.